The native-interop type declarations in this file are mostly opaque two-letter placeholders, such as `ek`, `ff`, `fe`, `gk` and `kg`, plus a namespace called `f`. Anyone reading a signature like `IteratorElement(fe*, fe.Iterator*)` or a resize helper taking `ff*` cannot tell what kind of table, bucket or object is involved. One 16-byte vector type is also declared twice under two names. I want these types to have descriptive names, with the duplicates folded together, so the interop code can be read and reviewed. Sizes and layouts must stay exactly as they are.

Right now the file declares many opaque structs whose only real content is a `StructLayout` size. There are 24-byte bucket structs (`ek`, `el`, `ff` through `fi`, `hd`, `hf` through `hk`, `kc`, `ki`, `ky`, `kq`). There are hash tables of 28, 40 or 112 bytes with nested `Iterator` and `MHashNode` types (`ei`, `fb` through `fe`, `kb`, `kh`, `ko`, `gi`, `gk` through `gp`). There are 4-byte UI roots (`jk` through `jq`, `ln`), several `std` helpers (`dj`, `gd` through `gh`, `gt`, `ha`, `ho`), `Ogre.it`, and the namespace `f` that holds `LanguageSupport` and `Progress`. The code that uses them only does pointer arithmetic on raw offsets, so the names carry no meaning. The helper names make it worse: `bde` and `bdf` are really resize functions.

The cause is just naming. Each type's role can be read from where it is used. `ff` is resized with 524-byte records, which matches the 524-byte node of the table `fb`, so these are sound buffers. `fe` and `fi` are the jukebox table and its bucket. `ei` is the loaded-resource table behind `mresrsync`. `kg` is the 36-byte physics world. The `std` types are the string, map, tree, vector and set pieces. I'll rename each type to match its role. The `dc` vector has the same 16-byte size as `dVector` and is only used in `GetVectorComponent` and `CrossProduct`, so I'll drop `dc` and use `dVector` there instead of keeping a second name for the same thing.

I could add aliases or wrapper types and leave the old names in place. That would keep both vocabularies alive and leave the confusion where it is. Since every one of these types is internal, a straight rename is cleaner. Where the meaning is still unclear (`he`, `gj`, `gb`, `gu`, `gs`), I'll leave the name alone rather than guess.

The important edge case is layout. Every `Size` value has to carry over unchanged, because callers compute things like `bucketIndex * 24` and read fields at offsets 4, 8, 12 and so on. The second edge case is overload resolution. Once `bde`, `bdf` and the others all become `Resize`, the C# compiler chooses among them by pointer type. So types with different record sizes, such as the sound-buffer bucket at 524 versus the sound bucket at 8, must stay distinct types, or one `Resize` would quietly resize with the wrong element size. Several declarations go away completely, including `kb`, `kh`, `ho` and a few of the `h`/`k` buckets. I still need to confirm that nothing references them, or move their users onto the surviving types.

Renaming the namespace `f` means every `f.Progress` or `f.LanguageSupport` reference has to change. Putting `map`, `set` and `vector` inside the `std` namespace could clash with other imports, so I'll check how `using` directives resolve at the sites that use them. Beyond that, every signature in the other partial `Module1` files needs updating: `IteratorElement`, the `OnElementAdded` overloads, `GetLoadedResource` and the resize helpers. Comments that mention the old helper names, like `bch`, `ayq` and `bde`, need updating too, so they don't point at names that no longer exist.

For verification, the project must compile without ambiguous-overload errors. A test should check that `sizeof` for each renamed struct equals its declared size: 24 for the buckets, 28, 40 or 112 for the tables, 520 for `StringKey`, 12 for `ByteVector`, and 36 for `PhysicsWorld`. It should also run a table's add path, so `OnElementAdded` grows and shrinks exactly as before. A bounds-check test should confirm that `IteratorElement` still resolves bucket 2, entry 3 to the same element.